SoundManager's Awake sets up each of its audio sources with a redundant cast after AddComponent<AudioSource>(). The generic call already returns an AudioSource, so the cast only adds noise and suggests a conversion that never happens. We want this setup code written without the needless casts, with exactly the same behaviour, as part of a wider tidy-up of redundant code.

In Awake, each of the seven sources (_menuSounds, _menuMusic, _menuSoundFx, _menuTornadoHigh, _menuTornadoBass, _gameMusic, _gameSounds) gets its value from gameObject.AddComponent<AudioSource>() followed by "as AudioSource". The generic overload is already typed as AudioSource, so the "as" cast is a no-op. It cannot fail and cannot turn the result into null, which makes it misleading to a reader. I'll drop the cast on all seven and leave the generic call in place. Switching to the non-generic AddComponent(typeof(...)) would bring a real cast back, so that is the wrong direction.

Behaviour does not change. The same components are added in the same order, and the playOnAwake settings that follow are untouched. There is nothing new to test. The existing audio behaviour should simply stay as it is, including sound playing correctly in menu and in game. Similar clean-ups of redundant casts and temporaries are happening in other scripts, but nothing here depends on them.